Looking up companies through the company provider does not find the same companies that the plain companies listing finds. With an id of 0 it should return every company, and with a given id just that one, carrying its name, address, settings and rates. Callers that rely on this lookup get wrong or empty results, so the two paths need to agree.

The lookup starts from the Relation table. It filters on object equal to the identity structure and on field equal to `_data._structure.field.Identif.company`, and adds a value filter when `objectid > 0`. From each relation row it joins the short-text name, then chains left joins for the address, the settings and the rates Xml. Everything after that first filter looks right. The suspect is the relation field id. It is probably not the id under which company relations are stored, so the seed relations never match. I believe the company relation field sits under `cluster.Identity.company`. I still need to check that the companies listing filters on that same id before I treat it as the source of truth. Renaming or changing the constant itself would affect other users of it, so I will only point this query at the right id and keep the join chain as it is.

A test should check that `Company(0)` returns the same ids as `Companies(0)`, including 100020 and 100021. It should also check that `Company(100020)` is one row with the expected name, and with address, currency setting and rates filled in. A company without an address must still appear, with Nothing in that field, because of the left joins.